The RFID reader demo test is unreliable when forms tests share a run. Under Mono, every Windows Forms synchronization context posts back to the thread that created the first one, but xunit may run each test on a different thread. A form test can then wait for work that lands on a thread nobody pumps. The RFID demo test should build its form and click its buttons on the same dedicated thread as the other form tests. Separately, DES in mode 0 is only lightly covered. It should be checked against a fixed known key and cipher block, in both directions.

Right now `DemoOpensTheDetectedPortReadsEachTagAndCloses` clears the synchronization context and then builds `RF_ID_Demo_Net.Form1` on whichever thread xunit hands the test. It shows the form, checks that `CB_PORT` reads "COM1:", clicks open, read, close and a failing open on "COM9:", and checks the status and UID texts along the way. Everything is in one synchronous body, so the form lives on the test's own thread.

The trouble is Mono's Windows Forms. Its contexts all post to the thread that made the first one. The modem and scanner tests also create forms and contexts, and the scanner test now deliberately installs a `WindowsFormsSynchronizationContext`. Once any of them has run, a later forms test on a different xunit thread can have its posted work routed to a thread that is no longer pumping. The fix I'm using across the test project is a shared `FormsThread.Run` helper: one long-lived background thread that executes queued test bodies in turn and rethrows their failures on the caller.

I could instead try to reset Mono's internal thread affinity before each test, or force xunit to run serially. Neither addresses the real constraint, which is that the forms must always live on one thread. Serialising xunit still doesn't pin the thread, and poking Mono internals is fragile. So I wrap the whole existing body, including the `SetSynchronizationContext(null)` call and the `using` around the form, in `FormsThread.Run`. The assertions stay exactly as they are, now at one more level of indentation. Keeping the null context inside the delegate matters, because it has to apply on the forms thread and not the caller's thread.

While I'm in this file, the DES checks only cover mode 1, with a 16-character key made from the key plus "ABCDEFGH", and that check is a round trip. I want mode 0 pinned to a fixed vector. I'll encrypt "TAG00011" with a known 8-character key, compare the result to a stored 8-character cipher block, then decrypt that block and expect "TAG00011" back. One edge case matters here. The expected cipher contains a NUL character in the middle, so this also checks that the reader's string handling doesn't cut output at a zero byte or stop reading input there. I reuse `text` as the ref output, as the mode 1 check does.

Other test files need the same treatment. The modem demo test gets wrapped in the same way, and another modem test formats its date with the invariant culture. The scanner test now destroys each control's message window so it stops taking later scans. None of these changes what the RFID assertions expect. The demo test should still see both tags, then "none", and the "Error-Open COM9:" status on the bad port.